The layer combo box on the "add custom" form, and the main-form helpers it relies on, are called through members whose names say nothing: numbered methods for reading and setting the selection, subscribing to selection changes, the item list, designer settings, and the per-layer name lookup. Reading or changing this form means guessing what each call does. The same calls appear in the restructure, shape-union and select-by-polygon forms. These members should carry names that say what they do, everywhere they are used, and how the forms behave should stay exactly the same.

Today FormAddCustom drives cmbLayer entirely through opaque members. method_2() returns the selected layer index and is read at every decision point: the range check against AppConstants.ObjectTypeNames in the OK handler, building each Entry, the layer-changed handler with its checks for index 0 (subcatchments) and index 5, and the entity filter. method_3 sets the starting index from iLayer. method_18 attaches the index-change handler. class232_0 holds the items. In the designer block, method_11(null), method_9(330) and method_13(true) configure the control. On the main-form side, smethod_37(this) themes the form, method_12() supplies the field list hidden for subcatchments, and struct37_0[i].method_1() yields the name dictionary for a layer.

The trouble is readability, not behaviour. Every use of method_2 hides the fact that the code is branching on the selected layer, and the designer calls cannot be checked against the control's properties. I want names that read as what they do: SelectedIndex() as both getter and setter overloads, SelectedIndexChanged(handler) for subscribing, items for the collection, and SetImageList, SetDropDownWidth and SetSorted for the designer settings. On FormMain, ApplyButtonTheme, GetErosionLabels, and shapeNameIndexes with EnsureEntries. That last name suggests the call builds the dictionary on first use if needed, which I should confirm before relying on it.

I could wrap the combo in properties such as a settable SelectedIndex property, or put extension methods over the numbered members. A property would change every call site's syntax and risk clashing with inherited members. Wrappers would leave two names for one thing. A straight rename keeps call shapes identical, so the edit is mechanical and easy to review. I am leaving the items collection's own members, method_7, method_2, method_5 and method_11, numbered for now. They need their own pass. items.method_2() is probably a count, since it sizes the visible rows here and gives the next insert position in FormSelectByPolygon, but I will verify that first.

Because the rename spans classes, every caller has to move together, or the build breaks. FormRestructure uses the combo setter, the subscription and the items collection. FormSelectByPolygon uses items and the setter. FormShapeUnion and the others call ApplyButtonTheme. FormShapeUnion also touches main-form helpers renamed in the same sweep: GetRealtimeRunManager, GetRunoffSettings with IsSubcatchmentLayer and GenerateId, and PrepareProject. Other call sites beyond these probably exist, so I will search the solution instead of trusting the forms I happen to know.

There are a few edge cases to watch. A method named SelectedIndexChanged must not collide with an inherited event or member of that name on the control's base class, or overload resolution could pick the wrong thing. SelectedIndex() and SelectedIndex(int) must stay distinct overloads with the old semantics, so that a negative index still short-circuits the refresh and the filter. Also, the comment above the theming call says it sets the form's icon, while the new name says it themes buttons. I need to check which is true and fix the comment to match.

No logic changes, so the main check is that the solution compiles and that the forms behave as before. A test or manual check should cover this: opening the form with a given iLayer selects that layer, changing the layer refreshes lstAttributes and lstEntities, the entity filter lists matching names, and OK produces Entry objects carrying the selected index. The restructure form's data-entry combo should also still react to selection changes.